The renderer set-up routine and several neighbouring source files have built up clutter. The checks against the renderer bitmask are written with a redundant `this.` qualifier on `ValidMaskRenderer`, unlike the unqualified style used for other members such as `m_Assembly`, and some files carry `using` directives they no longer need. Clean this up so the code reads consistently and the build produces less style noise. The routine must behave exactly as it does now: the same renderers are enabled for the same mask bits, and progress is reported the same way.

The routine tests `ValidMaskRenderer` one bit at a time, from 1 up to 256, and for each set bit calls `SetRenderer(m_Assembly, index, true)` with indices 0 to 8, as the comment above the first check describes. Between most of the blocks it calls `worker.ReportProgress` and then advances `progress` by `inc`. Every mask test is written `this.ValidMaskRenderer`, while the calls around it use `m_Assembly`, `SetRenderer` and `GetStringFromIndex` without any qualifier. Nothing is broken. The qualifier is simply inconsistent with the rest of the method and makes each condition harder to read.

Before I drop the qualifier I need to be sure the unqualified name still binds to the same member. If the method has a local or parameter named `ValidMaskRenderer`, removing `this.` would quietly switch every check to that local. I still need to look through the method signature and body for any such name. If there is none, which is the likely case, each condition evaluates exactly as it does today. I am doing no more than that: every bitmask test and every block body stays as it is.

The repeated blocks invite folding the whole thing into a loop over `1 << i` with renderer index `i`. I am not doing that here. The blocks are not uniform. Progress reporting sits between most of them but not all, and each block has its own fallback for when `SetRenderer` does not return true. A loop would have to encode those differences, and that is a behavioural refactor rather than a style fix. Keeping this change to the qualifier makes it trivially reviewable and leaves no room for a renderer index to shift by one.

The same cleanup applies in other files. I am removing `using` directives whose namespaces are no longer referenced. Two are `libGLVIEW` imports, and in the main form they include `Toolbox.Web`, `Toolbox.Networking`, `Amazon.S3.Util` and `Amazon.S3.Transfer`. The DX tree views now read `myExtensionsOrFeaturesTreeDocument` from the selected adapter, so those call sites have to match the adapter's member name. The test project also gets an assembly-level setting that turns off xUnit parallelisation, because WinForms tests share one display and libgdiplus and crash when run in parallel.

As for tests, a successful compile is the main check that the qualifier removal bound correctly, since no behaviour is meant to change. If I want to pin it down further, the useful test takes a few `ValidMaskRenderer` values, such as zero, a single bit, all nine bits and a sparse mask. It would confirm that `SetRenderer` is attempted for exactly the indices matching the set bits. Run before and after the change, it would show the mapping from bit to index is unchanged.